The custom rounded text box control misbehaves in two ways. Its rounded border is painted onto a separately created surface, so it can flicker or fail to stay in sync with normal repaints. Key-down presses in the inner text box are also never passed to the control's handler. The border should paint cleanly, and key-down handling should work.

In the control's paint override, the rounded border comes from GlobalFunctions.DrawRoundTextBox, using BorderColor, the ClientRectangle, arc and penWidth. Today it draws on a Graphics obtained from this.CreateGraphics(). That surface is not the one the paint cycle hands over, so it ignores the paint clip and any buffering, and it is never disposed. The fix is to draw on e.Graphics instead. I am not adding a using/Dispose: the framework owns e.Graphics, and disposing it would be wrong. The rest of the call stays as it is, so rectangle, arc and pen width behave the same.

In the designer setup, textBox1 already has Click, TextChanged, Enter, KeyPress, KeyUp and Leave wired, but not KeyDown. I am adding that subscription next to the other key events. This needs a textBox1_KeyDown method with the KeyEventHandler signature elsewhere in the class. It probably already exists, so I should confirm it compiles and does what is intended. A test should check that the border still draws after resize and invalidation, and that KeyDown on textBox1 reaches the handler.